Taking a purchase order into a goods receipt and booking it does not raise the stock that users see on the stock screens. Those screens read the per-stockroom stock, and booking never changes it. The movement row that booking writes also appears to use a date column name that the movements table does not have. Booked documents should raise or lower the stock of the right stockroom. That is the position's own room, or else the article's default room. A document whose type is not loaded yet should still offer the right follow-up document types.

Today `BookOut` picks a sign with `IsPurchaseDoc()`: +1 for purchase documents, −1 otherwise. It reads each article position from tblDocs_Details and writes a row into tblArticles_Movements with a `MovementDate` column. It then adjusts only the global `tblArticles.Stock`. The stock screens work from tblArticles_Stock, keyed by company, article and stock room. So a goods receipt changes a number nobody looks at. The movements insert names `MovementDate`, but the schema probably calls it `DateOfMovement`. The other booking routine in the calculations class uses the same insert and needs the same rename.

For the room, I also read `IdStockroom` from the position. If it is empty, I fall back to the article's `IdStockRoom` from tblArticles. I update tblArticles_Stock by company, article and room. If the update touches zero rows, I insert a row with the signed quantity as its stock. This assumes `Exec` returns the affected row count, which I should confirm. I could read the stock first or use a MySQL upsert. Update-then-insert fits the `Exec`/`Scalar` style already used here and avoids depending on a unique key that may not exist on tblArticles_Stock. I keep the global `tblArticles.Stock` update so any existing readers stay consistent. One open point needs a look: if neither the position nor the article has a room, the code still writes to tblArticles_Stock under an empty room id.

The follow-up types getter switches on `IdDocType`. On a fresh object with no record read, that is 0 and no case matches. Falling back to `miIdDocType`, which is probably the type the object was built for, lets the getter return the right targets before a document is loaded. That matters on the way from order to receipt.

The conversion in the calculations class currently copies `StockUpdated` and `CompletelyProcessed` onto the new document. A receipt made from an order would then look already booked, so those two fields must be skipped. A test should seed an article with a default room and existing room stock, plus a supplier order of type 50. It should take that order into a goods receipt, book it, and assert that the room's tblArticles_Stock value rose by the ordered quantity. It should also check that a movement row was written with the date filled in.